The guest booking form has event handlers whose names do not match the controls they handle. The "Search avaliable Rooms" button calls a handler named as if it confirmed something. The "Cancel booked Room" button is wired to a generic designer name. The two radio buttons' CheckedChanged handlers carry a "btn" prefix as though they were buttons. The form's code also has leftover clutter: an unused static using, an unused counter, and a collection fetched but never read. Someone reading or maintaining the form is misled about what each handler does. The cleanup should change no behaviour.

The form's code-behind has handlers whose names do not match the controls' names, or were never renamed at all. The btnSearchRoom Click event points at btnConfirm_Click, which opens FrmSearchAvaliableRooms and then refreshes with ShowBookedRooms. The btnCancelRoom Click event points at button1_Click. RdoNotconfirmRooms and RdoConfirmRoom use btnNotconfirmRooms_CheckedChanged and btnConfirmRoom_CheckedChanged. The comment in the load handler also names the old radio handler, so it reads wrong. I'll rename each handler after its control: btnSearchRoom_Click, btnCancelRoom_Click, RdoNotconfirmRooms_CheckedChanged and RdoConfirmRoom_CheckedChanged. I'll update that comment to match.

Renaming a WinForms handler only in the code-behind breaks the build, because the designer file subscribes by method name. So the four `+= new System.EventHandler(...)` lines in the designer have to change at the same time. I could use the designer's own rename in the Events pane, but either way the end state is the same. What matters is that the subscriptions and method names agree. I should still search the project for any other callers of the old names; probably there are none, since these are private.

For the dead code, I'll handle each piece separately. The `using static System.Windows.Forms.VisualStyles.VisualStyleElement.Window` import looks accidental; removing it could surface a name clash that it currently shadows, so I'll check that the file still compiles. In loadCustomerbookedRooms the `int i = 0;` before the row loop is never used there. ShowBookedRooms fetches `db.GetConnection()` into priletorCollection and never touches it, so that call can go. I'll rename bookedroomCollection to bookConfirmRoomsCollection so it says which collection it is. The filter on HotelId and GuestLoginId and the Find call stay as they are.

There is no logic change, so a test only has to confirm that the wiring still holds. Clicking the search button should open the search dialog and refresh the grid. Clicking cancel should reach the cancel path. Toggling either radio should load the matching list. Loading the form should still check RdoNotconfirmRooms after CreateDatatables, so the initial list loads without error.